When a new recipe is created, it has to be queued for sending to the scales of the current company only. Today nothing checks that a scale belonging to another company stays out of the queue. A leak there would push one company's recipes to another company's scales.

The test class already creates master records through an `Alta<T>` helper, counts rows with `Filas`, and runs raw SQL with `bd.Escalar`. What it lacks is coverage of how a new recipe fans out into `dat_receta_t_b`, the pending-send table for scales. The risk is that the code filling that table probably takes every row in `dat_balanza` without filtering on `IdEmpresa`. That has to be checked in the recipe form's save path. If it does not filter, the test will fail and I fix the query there.

The test empties `dat_receta_t_b` and adds a scale for company 2. It creates the recipe "Flan" through `FrmRecetas`. Then it asserts that the queue count equals the number of scales in company 1. Comparing against a live count instead of a fixed number keeps the test valid whatever seed data exists. A `finally` block removes the extra scale, the recipe and the queue rows, so later tests are not affected.